The enemy spawn routine in WaveManager looks up the balance config twice: once earlier in the method and again as a separate local just for the portal dissolve, invulnerability and edge-color settings. I want one config reference used throughout the spawn, with the same values and fallbacks as today.

When a spawned enemy has an AI component, the current code reads GameBalanceConfig.Instance into a new local, cfg2. It takes enemySpawnDissolveDuration, enemySpawnInvulDuration and enemySpawnEdgeColor from it, falling back to 0.55f, 1.0f and a cyan-ish colour when it is null. It then calls BeginPortalSpawn and spawns the burst VFX. The method probably already holds the config in a local named cfg from earlier in the spawn. The second lookup is redundant, and two names for the same thing invite one of them drifting, for example if cfg is later taken from a different source.

I'll drop cfg2 and read the three fields from cfg, keeping the null checks and fallback values exactly as they are. I considered caching the singleton at class level instead, but reusing the local is the smallest change. Before switching, I need to confirm that cfg is a GameBalanceConfig, that it is in scope here, and that it comes from Instance without being reassigned first. No other file needs to change. A test should pin down that a spawned AI gets the configured durations and edge colour, and the 0.55f, 1.0f and default-colour fallbacks when there is no config instance.